The date-parsing and GPS-check helpers contain redundant code. One is a needless string conversion on something that is already a string. The other is a local variable that is assigned and never read. Both add compiler warnings and noise for readers. The helpers should be tidied so they behave exactly as before but read cleanly.

In the date helper, inputValue is already a string, yet the guard wraps it in Convert.ToString before calling string.IsNullOrEmpty. Convert.ToString on a string returns the same reference, null included, so the wrapper does nothing. I can check inputValue directly and the guard behaves the same. The IsNullOrWhiteSpace check beside it already covers the empty case. I am leaving it in place, though, because collapsing the condition is outside this tidy-up.

In CheckGPS, networkEnabled is set from IsProviderEnabled(NetworkProvider) but is never read. The method only returns gpsEnabled, so the local is dead and probably raises an unused-assignment warning. I am dropping the local but keeping the call inside its try/catch. That way any exception the provider query throws is still caught and handled the same way, and the observable behaviour does not move. Nothing else should need to change. A test would check that null, empty and whitespace inputs still give null, and that CheckGPS still returns false for a null context.